Editor view code that holds a snapshot range cannot pass it directly to APIs that take a plain offset range. It also cannot ask whether a raw offset touches that range. Callers have to reach into the range's internals or convert it by hand. Both operations should be available directly on snapshot ranges.

TextSnapshotRange wraps a snapshot and a private textRange. Its IntersectsWith overload takes another snapshot range. That overload returns false if either range is deleted, translates the other range into this range's snapshot, and then compares the underlying TextRange values. The new editor-view interfaces, such as selection, view lines and collapsed regions, pass around TextRange, TextSnapshotRange and plain int offsets side by side. So callers keep needing the bare offset range, or an offset hit-test, against a snapshot range they already hold.

I'll add an implicit conversion to TextRange that just returns textRange. Implicit fits here because nothing is lost that the caller asked for: the offsets are the same and the snapshot context is simply dropped. I'll also add IntersectsWith(int) that delegates to TextRange.IntersectsWith(int), so "touches either end" means the same thing in both types. Unlike the range overload, this one does not check IsDeleted. I should look at how a deleted range's textRange behaves before I rely on it.

Tests should cover offsets at the start, at the end, strictly inside and just outside the range. They should also check that the conversion keeps the same offsets.